The test suites still carry internal job codes such as J17 or J35 in their section comments and test method names. These codes point to a work list that readers of the tests do not have, so the labels tell nobody what a section covers. In test runner output they also push the descriptive part of each name further along. The labels should describe the behaviour under test in plain words, such as "Fly", "Refraction" or "JournalPickup", so the suites can be read and browsed without knowing the old numbering.

In ToolkitTests, each group of tests opens with a bare comment from "// J35" to "// J44". The groups are the fly toggle, the fly status window, water swimming and diving, the status and info windows, bars and overlays, refraction, the terrain texture detector, the gamepad cursor, screenshots and the caught-object holder. The test names below those comments already describe the behaviour in full, for example FlyTogglesRocketFlightThatDrainsFuelRollsTheCameraAndFadesTheBar. The J number adds nothing a reader can use. I plan to replace each code with a short topic label taken from the tests it heads: "Fly", "Fly status window", "Swim and dive", "Status and info windows", "Bars and overlays", "Refraction", "Terrain texture", "Gamepad cursor", "Screenshot" and "Caught object".

One alternative is to keep the code and append the topic, as in "J35 Fly". That leaves a reference nobody can resolve and keeps the two labels in step forever. Another is to delete the comments outright. Some of them head more than a test method, though. The gamepad cursor comment sits above a POINT struct and a GetCursorPos import, and the caught object comment sits above a nested Holder class. Without a label, those helpers lose their grouping, so a short topic comment is the better choice.

The same cleanup has to cover the sibling suites, or the numbering would survive half-removed. StartMenuStateTests has a header that mentions jobs J1-J16. World1Tests has a header that mentions J17-J28. In World1Tests and World2Tests, method names carry prefixes such as J17_, J29_ and J29_J30_, and those prefixes go. After stripping, each name has to stay unique within its class, and the change relies on that. In World2Tests several J30 and J31 tests become names like GateNeedsBothCrystals and GateNeedsObelisk3BackAt0, which are still distinct. Anything that filters tests by those old names would need a look, since test IDs change. A search for "J" followed by a digit across the test project should confirm that no stray codes remain.

No behaviour changes. The comments are inert, and the renames affect only how the tests are identified. The useful check is that the suites still compile and discover the same number of tests as before, with no Theory or InlineData attribute detached by the edits.